The player-info panel code that sizes the all-time and today rating bars keeps its computed scale in locals named `g` and `x`. Neither name says what the value is, so anyone reading or changing the bar logic has to trace the arithmetic to see that each holds a horizontal scale factor for one bar. I want these values to have descriptive names that say which bar they drive. The panel should look and behave exactly as it does now. Nearby rating-bar code elsewhere in the project has the same kind of unclear naming and should get matching, readable names.

The method fills in the rating section of `ShowPlayerInfo`. For each of two bars it writes a label and a stars value, computes a float, and assigns it as the x component of the `localScale` on the bar's front `RectTransform`. The all-time bar's float is `g` and the today bar's is `x`. Both names are opaque, and `x` is worse because it sits next to a `Vector3` whose x component it becomes. That makes it read like a coordinate rather than a fill ratio.

The cause is only naming. The logic itself is short and already commented. For the all-time bar the code divides `Balls` by `TopBallsAllTime` when the top count is above zero, clamps the result to 0..1, and falls back to 0 otherwise. For the today bar it divides `collectToday` by `TopBallsToday` when `collectToday` is above zero, clamps the same way, and falls back to 0. In both cases an exact 0 is replaced with 0.05 so a sliver of the bar stays visible. I'm calling them `allTimeBarScale` and `todayBarScale`. That names the bar and also says the value ends up as a scale, not a raw ratio.

I could pull the shared clamp-and-minimum logic into a helper, since the two blocks are nearly identical. I'm not doing that here. The two guards test different operands: the denominator for all-time and the numerator for today. A helper would either hide that difference or need a parameter that makes it explicit. Either way that is a behaviour question and does not belong in a readability pass. A pure rename keeps every comparison, constant and `float.Parse` call as it is, so the comments about the 250-of-1000 example and the infinity case stay accurate without edits.

Because nothing but identifiers changes, the edge cases behave as before. A zero or non-positive `TopBallsAllTime` still gives 0.05. A ratio over 1 still clamps to 1. If `collectToday` is above zero and `TopBallsToday` is zero, the division still yields infinity and clamps to 1, as the existing comment says. I need to make sure every read and write of the old names is replaced, including the `Vector3` constructors and the `== 0` checks. A missed one would fail to compile in this method rather than change behaviour silently, because `g` and `x` have no other declaration here.

The same pattern appears in the offline scene's rating and top-enemies code. There the all-time bar value is `randomVal`, the per-opponent bar value is also `randomVal`, and the player's defeated total is `top_balls`, though it holds the defeated count. Those should move to names like `ratingBarScale`, `enemyBarScale` and `defeatedTotal` in the same spirit, again with no change to the arithmetic, so the two screens read consistently.

There is no new behaviour to test. The useful check is that the bar scales are identical before and after for a handful of inputs. The ones worth covering are a normal ratio such as 250 of 1000 giving 0.25, a zero numerator giving 0.05, a numerator above the top clamping to 1, and the zero-denominator cases for both bars. If no automated coverage exists, opening the player panel with known data and comparing bar lengths is enough to confirm nothing moved.